Under Mono, saving the settings from the main window also saves e-mail and export settings that were never read in that session, and they are stored as empty values. Settings the user configured get blanked. Every save should keep all existing values. The PDF tests should then no longer need to repair empty export settings themselves.

Today the PdfTests constructor walks through Properties.Settings.Default.Properties. For every setting whose name starts with "Exp_" and whose value is empty or whitespace, it puts the default value back in memory. That only covers up the symptom. The cause is Mono's settings provider: on Save, a setting that was never assigned in this run is written as empty. So when the main window saves its own values, the e-mail settings in the shared user.config are wiped too. The real fix belongs in the settings class. It overrides Save so that each property is assigned to itself before base.Save, which makes every value count as set and be written as it is.

With that in place the workaround in the tests is dead weight. It could also hide a regression, so I remove it along with the System.Configuration using, which nothing else in this file probably needs. The setting names the workaround touched have the "Exp_" prefix. The settings themselves the task calls "e-mail" and "export", and I can't tell if those are one group or two, so I should check. A test should pin down that saving after reading only a few settings leaves the "Exp_" values non-empty in user.config.